Starting an NSF-to-PST or NSF-to-Exchange conversion fails when no Lotus Notes session has been opened yet. The conversion hands a null session to the converter. Either conversion should work on its own, with a usable Notes session opened from the NSF password when one is needed.

Both conversion entry points pass the shared `_lotesNotesSession` field straight into the converter. For NSF-to-PST that is `convertNsfToPst`, and for NSF-to-Exchange it is `convertNsfToExchange`. Neither checks whether the field was ever set. If nothing earlier in the flow created and initialized the session, the converter gets null and the run fails. This probably happens when a user goes straight to conversion, or when another path that used to create the session is skipped. I'll guard each entry point so it lazily creates a `NotesSessionClass` and calls `Initialize(nsfPassword)` only when the field is null. Putting the check where the session is consumed is more robust than depending on the caller to open it first.

An existing session is reused as it is and is not re-initialized. If the password is wrong, `Initialize` throws inside the existing try, so the method's current error handling deals with it. I still need to confirm that `nsfPassword` is populated by this point. A test should run an Exchange conversion from a fresh form with no session opened beforehand and check that it finishes.